Loading preferences fails when the file lists the same preference name more than once, or when a name is already loaded, because adding a duplicate key throws. Loading should tolerate repeats, with the later value overriding the earlier one, so one stray entry doesn't break all preference loading.

Right now, for each Preference element the loader builds a string Parameter from the name and value and calls Add on _preferencesDictionary. If that name is already present, either from an earlier element in the same file or from something loaded before, Add probably throws on the duplicate key. That aborts the read and leaves preferences half loaded. Empty names are a real risk too. The existing comment says a Preference with no Name child is still added with an empty string, so two such entries would collide.

The fix is to look the name up first with GetParameter. If it exists, I overwrite its ParamValue. If not, I create and add it as before. Updating in place is better than removing and re-adding because anyone holding a reference to that Parameter sees the new value. I still need to check that GetParameter returns null on a miss rather than throwing. A test should load a file with a repeated name and assert there is no exception, that exactly one entry exists, and that it holds the last value.